The file imports three namespaces under CadastrosAgg.Produtos (the base one, Colecoes and Medicamentos) that nothing in it seems to use. Other domain files carry similar dead usings. These clutter headers, trigger IDE warnings and hide real dependencies between aggregates, so they should be cleaned up.

This file's header pulls in MelriRa.Domain.Main.Aggregates.CadastrosAgg.Produtos, along with its Colecoes and Medicamentos sub-namespaces, next to the Pessoas, Pessoas.Juridicas, Resources, Services and DFe XML imports. As far as I can tell, nothing in the body refers to types from those three product namespaces. They are probably left over from earlier code. I'll drop just those three and keep the rest, since the Pessoas and Resources imports still look needed. The same sweep covers many other domain files, mostly removals. In one place an import for CadastrosAgg.Usuarios is added, which shows one file was actually missing a reference.

There is a risk in this. An extension method, or a type reached only through a namespace, can look unused and still be in use. Removing it would then break the build or quietly change overload resolution. So the check is a clean compile of the whole solution with no new errors. After that the existing test suite should pass unchanged. No new test is needed, because the change has no intended effect on behaviour.